The row lookup that matches a currency symbol and nominal fails when the nominal's scale differs from the stored column value, so 5 does not find a row holding 5.00. Lookups should match on numeric value regardless of scale.

The search loop walks `dt.Rows` and compares both `SyWaluty` and `Nominal` through `ToString()`. For the nominal, this compares formatted text. A decimal keeps its scale, so 5 and 5.00 give different strings. The old comment admits the lookup only works when `x.nominal` happens to carry the column's scale, for example from a decimal(10,2) read. Any caller that builds the value another way gets -1 for a row that is really there. I want to compare numbers: I convert the cell with `Convert.ToDecimal` and compare it to `x.nominal` as a `decimal?`. I leave the symbol compared as text, since it is not numeric.

Null needs care. A DBNull cell and a null `x.nominal` both render as an empty string today, so they match each other. Mapping `IsNull` to a null `decimal?` keeps that, because lifted `!=` treats two nulls as equal. A test should check that 5 finds 5.00, that a different value still returns -1, and that null matches null.